The test level builds only a bare slope with the rider, the HUD and the ghosts. Nothing on it lets the rider grind, pass a slalom gate, take the big ramp, cut a corner or pick up a bonus. The trick and score values also sit at their defaults, so every trick scores nothing and its sounds are empty. The trick, grind, boost, corner-cut, slalom, big-air and bonus behaviour cannot be driven end to end from a scripted ride. The level should offer all of these, placed so a straight run avoids them, with real scores, timings and sounds.

Today the level-building class creates the rider through Rider(), the HUD, a ghost carrying SnowboarderGhost and GhostPlayer, and a MultiplayerGhost, and then stops. Rider() fills in the rider's speeds and jump values, including m_jumpRotationSpeedForFlip at 360. Nothing in the scene has the "Gate", "Ramp" or "CornerCut" tags, carries a RailCollisionScript or a BonusScoreDisplacer. The states now being written in SnowboarderAI and ScoreSequence have nothing to react to. Those states also read many inspector fields: m_SimpleGrabScore, m_SpinScore, m_FlipScore, m_GateScore, the grind speeds, m_CornerCutRotationSpeed, and clips such as StartGrindSound, CornerCutSoundLeft and MultiplierSound. Left unset, these give zero scores and null clips.

I will add one step, Tricks, called after the ghosts are created, that builds the trick furniture and sets the values. The step places a rail 36 long, two gates, a big ramp, a corner-cut volume and two bonus boxes. Each is placed with Top(z) so it sits on the slope surface, and each is put at a negative x: -6, -5 or -2. That keeps them off the straight line, so existing straight-run behaviour probably stays untouched and a ride only meets them when it steers. Every piece is a trigger Box with the right tag. The bonuses carry their value in their names, BonusScore_500 and BonusMultiplicator_2. I still need to check that BonusScoreDisplacer really reads the amount from the name.

For the sounds, I could write one assignment per clip, but a loop over the field names is shorter. Each name maps to a clip named after the field, with "Sound" dropped and the rest lowercased. That gives predictable names in the transcript that tests can match. It also means a misspelt field name breaks at once when GetField returns null, instead of leaving a silent null clip. I use the same loop for ScoreSequence. Its methods call GetComponent<AudioSource>() on the HUD object, so the HUD needs an AudioSource too. The grind HUD images become GUITextures with a texture, disabled at the start, because the AI should only show them while grinding.

The values are picked so sequences are easy to read. A simple grab is worth 100, a spin 150, a double grab 250, a flip 400 and a gate 50. Validation waits m_TimeBeforeValidation = 1. There are also the display speeds and scale, the boost limits and the grind speed and angle ranges. The flip rotation speed goes from 360 to 540. I expect that at 360 a flip started off the ramp cannot finish within the airtime. A faster spin lets an early flip complete before landing, while a late one still ends with the rider tilted past m_FlipAngleToFall, so he falls.

Edge cases to watch: ScoreSequence indexes m_TremplinMode by the GRAB value. The Rail box is tagged "Untagged" and relies on its script, and I need to confirm the rail script does not also expect a tag. Enter_Tricking and Update_Tricking check SnowboarderInterface.singleton for null, but the trick HUD only shows if the HUD owns a SnowboarderInterface; I set its AdviceDuration to 2.

Tests should ride Level0 by frame count. A grab plus a spin off the ramp should show "250 x2", the spin label and the grab name, and add nothing to m_PlayerScore until the clock sounds finish. After that the score should be 500, the 250 doubled. A flip started just after take-off should add 400. One started later should leave the score at 0 because he falls. Gates, the rail, the corner cut and both bonuses each deserve a ride that steers into them.